The Grasshopper IFC components call the wrapper factories under a confusing mix of names: Construct, convert, Create and short unclear ones. Each wrapper class should have one factory name that every component uses, so that the call sites match the wrapper classes again and the code reads consistently.

This component takes an IFC local placement and sets two outputs. Output 0 is set only when PlacementRelTo is non-null, so a placement relative to the world leaves it empty. Output 1 is always set from RelativePlacement through a factory that picks the wrapper for the concrete subtype, for example 2D or 3D axis placement. Both outputs currently go through methods named Construct. Elsewhere the same wrappers are reached as convert or dop. The wrapper classes are being settled on one name each: makeGoo for GH_IFCObjectPlacement and CastAs for GH_IFCPlacement. So this call site has to follow, or it probably stops compiling.

I only rename the calls. I keep the PlacementRelTo null check and the unchecked RelativePlacement path as they are, so behaviour should not change. The comment above output 1 still says Construct and should be reworded to match. Comments in other components also still cite convert and Create and need the same look. Every other caller of these wrappers in the unseen files must move together. A test should pin down two things: output 1 carries the subtype-specific placement wrapper, and output 0 stays empty for a world-relative placement.